The boss sequence test stops after the chase behaviour (pattern 2) and never exercises the flee behaviour (pattern 3) that is also handed off to EnemyAI. Extend the test so that, after the chase, the boss is shown to move away from the heroine for 60 frames and then hold its position, so regressions in fleeing are caught.

Right now the test queues patterns 5, 6, 7, 8 and 2 through Roll. After the heroine is moved to x = -3, it steps 120 frames and expects the boss at x = -1, then steps 2 more and expects it still at -1, which only shows that it stops after chasing. Pattern 3 is never rolled, so fleeing has no coverage. I add 3 to the end of the Roll sequence so the flee follows the chase, and nothing outside this test needs to change.

With the heroine still on the left, the boss should back off to the right. I step 61 frames and expect x = 1. The extra frame beyond 60 probably covers the hand-off between the two patterns. I keep the same tolerance of 3 decimal places. The last check then becomes "still at 1 after 2 more steps". That pins down that the flee lasts a fixed length and that the boss does not keep drifting afterward. What happens once the rolled sequence runs out probably still needs a look.